In the CalDAV GET response reader, the read callback keeps the count returned by `EndRead` in a local called `num`. The name says nothing about what the value is, so the end-of-stream check and the decode call are harder to follow than they should be. It should be renamed to describe the bytes read, with no change in behaviour.

Inside the `BeginRead` callback, the local `num` holds the result of `response_stream.EndRead(ar)`. That value is used in two places. A value of zero means the stream is finished: the decoder is flushed and the text is built. Otherwise it bounds `decoder.GetChars(buffer, 0, num, chars, 0)` before the chars are appended to `stringBuilder`. The comments nearby explain decoder flushing and characters split across chunk boundaries, so the name of the count matters for following that logic, and `num` hides it. I'm renaming it to `bytesRead`, which matches the usual .NET naming for this value and makes the `== 0` end-of-stream test read plainly.

This is a purely local rename inside one lambda. The declaration, the assignment in the try block, the zero check and the `GetChars` argument all change together, and nothing outside the callback refers to the variable. Behaviour stays the same, including the error path through `deferred.DoErrbacks`. No new test is needed beyond confirming that it compiles and that any existing tests for reading responses still pass.